The boss's last-stage spin has no test coverage. Nothing checks that the spin's sweeping tail meets the party, stuns it, and pushes it back a single tile along the grid. The push also seems to send the party the wrong way, because the direction gets rotated twice. A test should pin the spin down end to end.

I want a test that puts the boss next to the party in the PrisonCells arena, moves it to its final stage through the console, and waits for the Spin animation bool. It should then see the team stunned, see the stun end, and find the party at (0, 0, 3) with no exceptions thrown. For that to happen, the host has to build what the real scene provides. The spin clip needs CreatureAttackClose360 start and end events and a curve that sweeps "Root/Tail" from behind the boss to the tile ahead and back. The tail needs a kinematic trigger on Ignore Raycast, a player-only ColliderEvent that feeds CreatureSpinDetection, and a PushPlayer. The stun effect looks for a PostProcessManager, so the host scene needs one of those too.

The push itself looks wrong. PushPlayer hands IsPathCleared a world-space offset, and IsPathCleared turns it through the player's rotation a second time. So when the player isn't facing along world axes, the slide goes the wrong way. I'd rather convert the push direction into the player's space with InverseTransformDirection than rewrite IsPathCleared. The corner fallback already passes it local directions, so changing its contract would break that path. The final position assertion covers this fix.